Converting real time to game-world time currently sits in the general-purpose Tools helpers, even though the conversion is about the game's day/night clock. This likely ties the basic helpers, also used for saving, loading and signals, to the weather and time system. The conversion should live with the system that owns the world clock, with identical results.

In this file, three activities set CoreManager.logicTimeScale from Tools.RealToWorldTime. Two of them, and the step just before the world-map move starts, each pass Tools.HoursToSeconds of a fixed span: 2.0 hours for the two activities and 0.2 hours for the world-map move. The fuel burn in another file calls the same conversion on fixedDeltaTime times logicTimeScale. The conversion probably reads how long a world day lasts, which is owned by WeatherManager. Keeping it in Tools is the likely reason the general helpers reach into weather state. That coupling gets in the way of exercising the save/load and signal helpers on their own, as the new backbone tests do.

I am moving the conversion onto WeatherManager and pointing every caller there. HoursToSeconds stays in Tools, since it is pure arithmetic. A forwarding shim in Tools would keep the dependency, so I will not add one. Each call site must produce the same scale as before, including the reset to 1 on exit. I still need to check the rest of the project for other callers. A test should pin that the time scales for the 2-hour and 0.2-hour activities and the fuel burn per step are unchanged.